In the zombie fight on section 42, zombie images from an earlier fight carry over into the next one. If a fight shows many zombies (for example when extra zombies are following the player) and a later fight should show only four, the leftover images are still on screen. Each fight should show exactly as many zombies as it has, whatever came before.

When BBZombatZombiesController sets up a fight, it clears activeZombies and turns zombieParent on, then works out the zombie count. Nothing turns off the child images that an earlier, larger fight switched on. So a fight of twelve followed by a fight of four probably still leaves the extra images active under the rows. The simplest fix is to call setChildrenActive(false) on zombieParent right after activating it, so every fight starts blank and the count logic turns on only what it needs. I prefer this to tracking which children were used last time and hiding those, because a blanket reset doesn't depend on earlier state.

The test should pin down both directions. I'll extend ZombiesDragDownAPlayerWithoutStamina: give the player eight ExtraZombies, take choice 4, and assert twelve BBZombatZombieImage components under Zombies/ZombieRows. After the fight, drop the extras, go to section 1 and back to 42, start a fight with choice 1, and assert four. GetComponentsInChildren leaves out inactive objects by default, so the count shows what is visible.